The sequential-target tests take their expected outcome from the scripts' own state. Before each step they read whether the target's BoxCollider is enabled, so if a script armed the wrong target, the test would expect that wrong result and still pass. The expectation should come from the order alone: a target is in its turn only when every earlier target is already gone. The setup for these targets and the "park the tool on a spot for 3 s" check are also copied across test classes, and all those classes should share one version.

Today `Carry` reads `items[i].GetComponent<BoxCollider>().enabled` before pressing, calls that `armed`, and asserts that the item hides exactly when it was armed. The bone-tube, stitch, bandage and injection tests follow the same pattern. This is circular, because the collider is what the script under test sets. I will replace it with a rule that depends only on the order: `items.Take(i).All(item => !item.activeSelf)`. For i = 0 this is always true, which is correct because the first item is always in its turn. After a hit out of order nothing hides, so the rule still holds on the next step.

The spot check from the bone-tube loop goes into `Play` as `Treat(tool, spots, i)`. It drags the tool onto the spot and runs 2.8 s, and the spot must still be active. After another 0.2 s the spot is hidden only if it was in its turn. Its alpha must then be between 0.05 and 0.15, and exactly 1 if it was out of turn. `Targets` moves out of `OperationTests` into `Play` so the cleaning tests can use it too. It still places targets at (2i − 2, 2) with `armed: false, on: true`, and its summary now says the script arms them in turn. The tweezers, injection and laser setups in `CleaningTests` switch to it.

The stitch and bandage tests keep their own loops, because their behaviour is different. A stitch hides and the next one shows, and a bandage layer stays visible and grows. For these I will keep a `next` counter that goes up only on an in-order hit. Each test then asserts the whole visibility pattern, plus the scale pattern for the bandage layers, after every drag. This catches a script that hides or shows the wrong target, not just the one that was dragged.